The label linkbase code, like the reference, presentation/calculation and related taxonomy processors, raises its fatal errors with bare numbers such as 16450, 16398, 16427, 16644 and 16449. Nobody can tell from the call site which condition a number stands for, and a mistyped value would compile without complaint. I want each of these throw sites to name the condition it reports, the same way in every processor, so the code reads clearly and is harder to get wrong. The codes the exceptions carry, and so the messages and behaviour callers see, must not change.

Right now the label linkbase processor builds each `XBRLProcessorException` from a bare integer. 16450 is raised when two arcs share the same from/to labels: once for the forward arc through `labelArcCache`, and once for the counter arc through `counterArcSetCache`. 16398 is raised when a resource's label is null or empty. 16427 fires when an element has no id. 16644 fires when `labelLinkData.getLinkInformation` returns null. 16449 fires twice, when a source or destination locator is already bound in `elementOrLabelSet` to a different element or label. Each one is wrapped in a `SAXException` and thrown.

The problem is readability and drift. Numbers like these appear in the sibling processors too: the reference linkbase writer and the relationship-tree builder repeat several of the same ones, and the code that goes through `xbrlHelper.throwFatalError` uses others. Each of them repeats the literals by hand. Nothing ties 16449 to "same locator is used" except whatever table turns codes into messages, and that is probably inside or next to the exception class. A mistyped code would compile and then show the wrong message.

I plan to refer to named constants on `XBRLProcessorException` at every site, for example `FATAL_ERROR_ARCS_HAVE_SAME_FROM_AND_TO`, `FATAL_ERROR_LABEL_OF_RESOURCE_IS_NULL`, `FATAL_ERROR_NO_ID_ATTRIBUTE_IN_ELEMENT`, `FATAL_ERROR_NO_LINK_INFORMATION` and `FATAL_ERROR_SAME_LOCATOR_IS_USED`. Warning and message codes such as 8195 and 4113 in the other processors get `WARNING_` and `MESSAGE_` names in the same style. Putting the constants on the exception class keeps the names beside the thing that interprets them. I considered local constants in each processor, but that would spread the same numbers across several files again, which is exactly the problem I want to remove. An enum would change the constructor signature and the stored type, and that is a much larger change than a rename.

The key constraint is that each constant's value must equal the literal it replaces. If 16450 is mapped to anything else, the message text and any code that compares error codes would quietly change. That means I check every value against the old literal rather than trust the names. This matters most where one name is used in several files, like `FATAL_ERROR_SAME_LOCATOR_IS_USED` in three processors. Nothing else changes at these sites: the args arrays, the `params_Renamed` payloads, the null args passed with the no-link-information case, and the order of the checks all stay the same. The comment saying the maps are bound only after both checks pass still holds.

Besides this file, the exception class has to gain the constants, probably as public integer constants so they can be used the same way as the literals. Then every other processor that throws these codes should switch over in the same change. Otherwise the literals and the names will sit side by side. I still need to search the project for any remaining bare codes passed to `XBRLProcessorException` or `throwFatalError`.

A test should check that each named constant equals its old number: 16450, 16398, 16427, 16644 and 16449 for this file, plus the others the sibling processors use. It should also feed this processor a label linkbase with a duplicated from/to arc pair and check that the thrown `SAXException` wraps an `XBRLProcessorException` carrying code 16450 and the expected args. A similar case should cover a locator reused for two different targets.